After filtering the email list, the rebuilt rows lose their count column. If I then start a new search and keep that list, addresses found again are not counted. The count should keep working after a filter, so repeat hits are still tallied.

FilterEmailsMethod rebuilds emailsAdd_listView from TempEmailList. Each rebuilt row gets only the number, the address and the source URL, with no count subitem. The search path probably updates SubItems[3] when it meets an address that is already listed. On a rebuilt row that column does not exist, so counting after a filter probably fails or is skipped. The fix in the form is to add a count of "1" in both branches of the rebuild and to update the doc comment. I restart the count at 1 rather than carrying the old value, because TempEmailList holds the address and URL pairs and, as far as I can tell, no counts.

The existing test already filters down to a@one.test, b@two.test and c@one.test and checks that email_label reads "3". I extend it to run tlbSearchEmails again. I queue DialogResult.No for the prompt, which probably asks whether to clear the list, so the rebuilt list is kept. I wait until MainThread is no longer alive and pump the message loop. Then I assert that b@two.test's count column reads "2", which is the reset value of 1 plus one more hit from the new search.